The DALREZA remoting proxies fail whenever a class type rather than the interface itself is handed to their RemoteType setter. Each proxy looks up an interface with "Class" appended to the name. No such interface exists, so the remote type ends up null and every method call fails. The proxies should narrow to the real interface and work.

In each RemoteType setter, the first assigned type is kept if its FullName equals the interface name, such as DALREZA.ICompPPData, DALREZA.ILDensMixing or DALREZA.IEngUnitConversion. Otherwise the code calls GetInterface with the interface name plus a "Class" suffix. That suffix names a class, not an interface, so GetInterface returns null. The field then holds null, and the first GetMethod lookup against it fails. The fix is to pass the same name that the CompareOrdinal check already uses. I am not adding a null check or a fallback to the original type, because quietly using a class type could mask real mismatches.

The same pattern runs through many generated proxy files: ICC5, IStreamInfo, IFlash, IFlowsheet, IUnitOpInfo, IDualDocument and others. They all need the same correction. Any comment that describes the lookup as finding a "Class" interface should be updated too. A test should set RemoteType to a concrete class that implements each interface and check that the stored type is the interface. It should also set the interface type directly and check that it is kept unchanged.